When I switch the price dialog from a source that has a part number or link, such as Parts House, to one that has neither, such as Default, the old part number and URL still show. They should come up empty so stale data cannot be saved against the wrong source.

Right now, when the selection changes and the form can update, it runs the stored part number through Utils.Helper.ProcessPartNumber. It then sets PartNumber or PartURL only for the "PN" and "LINK" keys it finds. If a key is missing, the control keeps whatever the previous selection left behind, and the comment even says so. In the !canUpdate branch, PartNumber, Cost and the checkbox are reset, but PartURL is never cleared. So the link leaks across selections there too.

The simplest fix is to clear both PartNumber and PartURL right after parsing and before the loop over partInfo, so an absent key leaves the field empty. I also want to update the comment to match, and add the PartURL reset to the !canUpdate branch. I prefer this over adding else cases inside the loop, because an empty partInfo never enters the loop at all. A test should save values on one source, switch the combo box back to index 0, and assert that both PartNumber and PartURL come back as empty strings.